Moving a construction point in 009 Bearbeiten switches on CAD_DATEN.CADCode() and compares it with the old command names such as M_CAD_G1. Nothing in STRUDAT declares those names yet, so that code cannot compile. The names should resolve to the right object kind numbers.

The move routine copies the source object into slot 0 of DAT.A.CAD_Daten and then picks a branch with switch on CADCode(), using case labels such as CAD_CODES.M_CAD_G1. STRUDAT does not yet provide CAD_CODES, so those labels do not resolve. STRUDAT.Enumeratoren already has an object-kind enum used by the rotation code. However, the move code expects the M_CAD_* spellings, and rewriting every case label would spread the change further. So I declare a separate enum in the STRUDAT namespace itself, CAD_CODES, with the M_CAD_* names set to the numbers CADCode() returns. For example, M_CAD_G1 is 2, matching the "Case 2" comment, and the set runs through M_CAD_SEHNE_TAN2 = 103 and M_CAD_SEHNE_TAN1 = 104.

The values must match the existing type numbers exactly, or a case silently falls through and slot 0 stays a plain copy. They should also agree with related tables, such as DAT.CadTypes (Gerade = 2, Polygon = 6). Whether CADCode() returns this enum or an int still needs a look, because an int would need casts at the case labels. A test should check that a Gerade (type 2) lands in the M_CAD_G1 branch, and probably that each listed code maps to its intended branch.